The gusset buckling check under compression (AISC J4.4 with the Chapter E curve) is tested on one joint only, the single gusset on a column. That joint has a single bolt row, so its Whitmore width gets nothing from the row spacing, and the tan 30 term is never checked. I want the same check pinned on the bracing-to-baseplate joint, which has more than one bolt row and a different plate thickness, with the expected compressive strength worked out by hand. A wrong spread term or wrong free length would then fail a test.

Today CompressionAddsTheGussetBucklingCheck is a single Fact. It loads "singlegusset-column.joint", sets the axial force to -150000 with SetAxial, and expects CheckJoint to return OK. It then finds the report line starting with "Compressive strength of the gusset plate" and compares the next line with "150 kN ≤ 335.55 kN". The comment above it works that figure out. For that joint lw = 2 (nh - 1) sh tan 30 + (nv - 1) sv reduces to 0 + 2 × 76.2, because nh is 1. So the horizontal-spread term, the one with tan 30, is never used, and a slip in it would go unnoticed.

I would rather make the test a Theory with InlineData than copy the Fact. The loading, the report lookup and the line comparison are the same for both joints. Only the file, the axial force and the expected string change, so those become the parameters joint, N and buckling. The first row keeps the existing case unchanged: "singlegusset-column.joint", -150000, "150 kN ≤ 335.55 kN". The second row is "bracing-baseplate.joint" at -250000 with "250 kN ≤ 556.2 kN".

The expected value for the new row comes from hand calculation, like the first. For the bracing-to-plate joint L = 152.6 + 53.05 + 6.31 / 3 = 207.8 mm, which gives KL/r = 39.0. That is above 25, so the Chapter E curve applies and Fcr = 229.1 MPa. The Whitmore width is lw = 2 × 101.6 × tan 30 + 2 × 76.2 = 269.7 mm, so both terms are now non-zero. With t = 12 mm this gives phi Pn = 0.75 × Fcr × lw × t = 556.2 kN. I will rewrite the comment so it states the general formulas once and then lists the numbers for each joint. Otherwise the single-gusset numbers would look like they describe both cases. The -250000 load is chosen to stay below the capacity, so the joint still checks OK and the report shows the ≤ line.

Nothing outside this test needs to change. The test relies on the base plate joint also printing the "Compressive strength of the gusset plate" line. If it prints nothing, the existing Assert.True(at > 0, "no gusset buckling check") fails with a clear message. The exact string match also depends on how the report rounds and formats values: "556.2" with one decimal here against "335.55" with two. I still need to confirm that against what the report actually prints for the base plate joint. The test now fixes the multi-row Whitmore width, the different plate thickness and the free-length sum for a second geometry.